In the pass-through screen, scanning an item never lands on an order line, because the lookup for a scanned barcode always reports failure. Each scan should either find the line already holding that barcode or start a new one, so scanned items reach the saved order.

Right now FindItemInSelItems builds a blank clsDEPSelItem and returns False unconditionally. It never looks at mobjSelItems and never sets pobjItem, so whatever calls it after a scan has no line to work with. The lines collection, clsDEPSelItems, is indexed from 1 through intCount. I walk that range and compare each line's strItemNum with pstrBarcode. On a match I hand back that same instance, so a later edit to its strQty changes the line that SaveOrder reads. On a miss I set strItemNum on the blank object, add it, and return it. A brand-new line therefore starts at quantity "0", and the caller probably has to bump it. I still need to check what the caller does with pstrUnit and the quantity.

Tests should cover three cases. Scanning the same barcode twice keeps intCount at one. A second barcode adds a line. A change made through the returned pobjItem shows up when the line is read back by index.